The static flag on Drawline that marks the pancake as finished is named `ar`. That name says nothing about what it means, so anyone reading stolblin, DragAndDropIngridient or the tests has to trace back to learn it. Give it a name that describes the meaning without changing any behaviour.

Today `Drawline.ar` is a public static bool. Drawline clears it in Start and sets it once the syrup has been drawn with `timeris >= 2`. DragAndDropIngridient sets it on exactly the third topping drop. stolblin's Update reads it together with `!dest` to clear the leftover toppings, stop syrup and move the pancake on to the eating scene. The flag is fine; only its name is opaque. I am renaming it to `pancakeDone` instead of adding a wrapper property or a comment on `ar`, because every use is a plain read or write and a clear name is enough.

The rename has to reach every reference: Drawline, DragAndDropIngridient, stolblin's Update and its class summary, and the tests that assert the flag is false. Other scripts may still mention `ar` and need a look. The tests should keep pinning the same behaviour: the flag stays false before the third topping, and afterwards the scene becomes "Eating" with `stolblin.dest` set.